Saving an edited BU group fails today: the data-access UpdateWrapper method only throws a not-filled exception. Make it write the group's changes to the BuGroup table, keep the group's entries in step when the row is actually updated, and report how many rows changed.

Right now UpdateWrapper on the BuGroup data access throws NotFilled, so any caller trying to persist a BEBuGroup hits an exception. Sibling data-access classes are getting real bodies built on the shared helpers (UpdateEntity with a Columns array, Query, ExecuteNonQuery), so I follow the same pattern. I call UpdateEntity("BuGroup", buGroup, Columns), assign its result to the out affectedCount, and return the entity, matching how the TaxInfo Update is written.

A BU group is more than one row. It carries entries, so I also call ReplaceEntries(buGroup), but only when affectedCount is above zero. If the update matched no row, probably because of a stale UpdateTime or a missing Id, I leave the entries untouched and let the caller see zero. A test should pin that behavior: a zero count leaves the entries as they were, and a successful update replaces them. I still need to check that Columns and ReplaceEntries in this class cover exactly the intended columns.